The IDE window host misbehaves in several small ways. If a Disconnecting or Disconnected event handler throws, every later Disconnect call is refused. GetFont leaks the intermediate Font it reads from the window's HFONT. A host that is finalized without being disposed never gives back the memory pressure it registered. Setting FileMRU with fewer strings than the window's current MRU count throws instead of blanking the extra slots. A pending sheet selection is lost when a message that does not select a sheet passes through. I want all of these fixed, and the sibling hosts' Disconnect should recover from a throwing handler the same way.

Disconnect sets `disconnecting` to true. It then fires Disconnecting, sends message 1360 with 2, and fires Disconnected only when the reply is zero. After that it forces a collect and waits for pending finalizers, and only then clears the flag. Nothing protects that sequence. If a handler on `eventSink` throws, or SendMessage fails, the flag stays true, and every later call hits the early `return false`. I'll wrap the body in try/finally and clear the flag in the finally. The GC calls stay inside the try, so finalizers still run while the flag is set, and the return value stays `destroy`. ControlBridge and CompiledTarget share the same guarded-flag shape and need the same treatment.

The constructor calls GC.AddMemoryPressure(100000), but Dispose(bool) removes it only when `disposing` is true and `wrapperCallback` is non-null. An instance that is only finalized therefore leaves the pressure registered for the life of the process. I'll add a `!disposing` branch that removes it. I can't just drop the `disposing` check: the callback must not be touched from the finalizer, and the null check is what makes a second explicit Dispose a no-op. For pressure to be removed exactly once, the finalizer must not run after an explicit Dispose. So I still need to confirm that the public Dispose calls GC.SuppressFinalize, and that the finalizer really calls Dispose(false). ControlBridge's finalizer documents the same pairing, and its comments need to match.

In GetFont, `Font.FromHfont` produces a GDI+ Font that is then overwritten by a rebuilt one and never disposed. Putting the read font in a `using` and building the returned Font from its family, size and style releases it right away. The catch path stays as it is.

The sheet-selection helper returns 0 for any message outside its switch. The comment there says GetString and ExchangeString store the returned number, and "callers storing the result back" is the case I care about. A caller that writes the return value back into the pending sheet would wipe the selection whenever a non-sheet message went by. That contradicts the intent that such messages leave the pending sheet for a later one. Returning `pendingSheet` in the default case keeps the stored value intact. I still need to check every caller of this helper, to be sure none treats a nonzero result for an unlisted message as "a select was sent".

For PropCode.FileMRU, the loop runs from GetInt(1268) down to 1 and indexes `text1[i - 1]`. An array shorter than the current count throws IndexOutOfRangeException on the first iteration, before any entry has been sent. Requiring callers to pad the array is fragile. Sending an empty string for any slot where `i` exceeds `text1.Length` keeps one send per slot and preserves the last-to-first order. A longer array still has its extra tail ignored, and a null array still fails, which is unchanged.

Tests should pin down several things. After a Disconnecting handler throws, a second Disconnect is not refused. Disconnected fires only on a zero reply. A FileMRU array shorter than the MRU count sends blanks for the missing slots without throwing. A pending sheet survives an unlisted message and is sent exactly once by the next listed one, such as 184. GetFont returns a usable font whose lifetime does not depend on the HFONT. The memory-pressure balance is hard to observe directly, so I'd check it by review, along with a finalizer-only test that confirms no exception escapes.